A few helpers carry casts that add nothing. FindComponent<T> casts to Component before its null check. The Clone overloads apply "as" to Instantiate results that are already typed. The StageManager nearest-unit loop casts both sides to Object. Each cast makes readers think something subtle is going on. I want these helpers to read plainly while keeping exactly the same behaviour, including Unity's destroyed-object null semantics.

In FindComponent<T>, T is constrained to Component. That means the comparison instance == null already binds at compile time to UnityEngine.Object's overloaded operator, so the explicit (Component) cast changes nothing. A destroyed component still counts as null and a new one still gets added. The Clone overloads call Instantiate with a GameObject or a T argument, and the generic Instantiate already returns that same type, so the trailing "as GameObject" and "as T" can never change the result. In StageManager, unitList[i] == unit probably binds to the Object operator through the element type's constraint, which would make the two (Object) casts redundant too. I need to check that constraint before dropping them. If it were an interface or unconstrained, the comparison would fall back to reference equality or fail to compile.

I am rewording the comments rather than deleting them, because the destroyed-object behaviour is still worth a note. It just no longer depends on a cast. A test should pin down the existing behaviour. FindComponent on a GameObject whose component was destroyed must still add a fresh one. The Clone overloads must return the typed clone at the given position and rotation. The nearest-unit search must skip only the query unit itself.